When the plugin is disposed, the WPF Application it starts on its own UI thread keeps running. With ShutdownMode.OnExplicitShutdown, nothing ever stops it, so that non-background thread stays alive. Unloading the plugin should shut down its UI cleanly so the host process can exit.

Right now InitPlugin creates a new Thread and builds an Application inside it with ShutdownMode set to OnExplicitShutdown. The instance lives only in a local variable. Dispose only disposes _disposables, so nothing ever calls Shutdown and the UI thread's dispatcher loop never ends. The host test program covers for this by calling Environment.Exit after plugin.Dispose(). Its comment even says the UI thread is not a background thread. I want Dispose itself to end that loop, and I will reword the comment so it no longer leans on that fact.

I could make the thread a background thread. That would only hide the leak, though, and it would skip Application's exit handling. I'd rather keep the Application in a static field, _application. In the disposing branch I'll call _application?.Dispatcher.Invoke(() => _application.Shutdown()). Shutdown has to run on the UI thread, which is why it goes through Invoke. The null-conditional covers the case where the thread never created the app. Invoke blocks until Shutdown runs, so Dispose must not be called from another thread while the UI thread is blocked waiting on that thread. That probably deserves a look. A test should check that the UI thread terminates after Dispose.